The logos scene shows only the studio video and the logo, then loads "Game", with no main menu. The logos scene needs a main menu whose Play button fades out and loads the game. That menu must use the same platform, settings, localization, fade, UI and audio mixer managers that the game scene holds, so that volumes and fades behave the same in both scenes.

Right now BuildAudio does everything in one place. It makes the MusicPlayer, then creates the AudioMixerManager object with a fresh AudioMixer named "Mixer", then sets up the sound effect pool. The logos scene needs the mixer so that volume settings and fade audio work before "Game" loads. It does not need music tracks or the sound effect pool. So I move the mixer creation into its own BuildMixer and have BuildAudio call it at the same point as before. The game scene's build order does not change. I build the other managers the same way: BuildCore and BuildUI come out of Build and BuildPlayer. I considered calling BuildAudio from BuildLogos, but that would spawn a music player and prefabs the splash screen doesn't want.

BuildMixer assigns both AudioMixerManager and the scene's AudioMixer field. Anything in BuildAudio that reads AudioMixer later still sees it set. A test should load "Logos" and check that Play is selected and that pressing it disables the event system. It should then check that "Game" becomes the active scene without exceptions.